When the push service gives the device a new registration id, for example after an app update, the server keeps only the old one. The Android app already records that it registered, so it never sends the new id, and pushes stop arriving. The app should notice the change and re-register.

Today the settings class keeps only a boolean for the push registration, PushClientRegistered. That tells the app a registration happened at some point, but not which id was sent. If the id the push client hands back later differs, the app has nothing to compare it with. It probably skips the call to the API and leaves the server holding a stale id. Rather than clearing the flag on every start and registering each time, I will store the id itself, PushClientId, under its own key. Its default is null, which also means "never sent". The registration code, elsewhere, still needs to compare the current id with the stored one, register when they differ, and save the new value only after the API accepts it.

The test should make the push client produce a different id across two starts. It should check that the ids differ, then unregister the new id so the server is left clean. A separate check should confirm that an incoming push with only a title still lists as a notification and does not crash.